Nothing checks that a device loaded from a venue file can be found in the HiQnet object collection by the keys it was saved with. If loading assigns fresh keys, or fails to register the loaded virtual devices and objects, later lookups by saved key would quietly miss. I want a regression test that locks this behaviour in.

When a venue is loaded, Node.FromXml rebuilds the node's virtual devices and their objects. Anything that later resolves a venue element by key goes through HiQnetObjectCollectionManager.FindObjectByKey. So the keys written by ToXml have to be restored on read, and the rebuilt instances have to be the ones registered under them. No production code needs to change for this. It is test coverage of the loading path.

The test builds a Node with a device key. It adds a VirtualDevice with index 1, which holds a StorageObject with index 2, each with its own object key. It writes the node to XML and clears the collection, because constructing the originals probably registers them already. It then reads the XML into a fresh Node created without a key. Is.SameAs matters here, since it proves the lookup returns the newly read instances and not stale ones. I index VirtualDevices[1] and Objects[2] by the device and object indices, because those collections are probably keyed that way rather than by position. The singleton is created and destroyed in try/finally so that it does not leak into other tests.